The GPS packet decoding block in the SELVOMEX parser is harder to read than it should be. The longitude sign variable is misspelled (lon_mutliplier), and the decoded values carry an unclear "ig" prefix (iglat, iglon, igspd, igdir) that says nothing about what they hold. Anyone reading or changing this code has to stop and work out what each name means. Please give these locals clear, correctly spelled names that say what they hold: latitude, longitude, speed and direction. The output text and the KML track entries must stay exactly the same.

The block reads a sign flag for latitude from packet[1] and one for longitude from packet[2]. When gpsValid is set, it builds unsigned little-endian 32-bit values from bytes 4–7 and 8–11 and scales them to 90 and 180. Speed comes from bytes 12–13 in hundredths, and direction comes from bytes 14–15 with no scaling. The values are added to toReturn as "lat=", "lon=", "dir=", "spd=", and a longitude,latitude,direction string is added to kml_track. The logic is fine. The problem is only the names: lon_mutliplier is misspelled next to a correctly spelled lat_multiplier, and the "ig" prefix on the four decoded doubles has no clear meaning.

I'll rename them to lon_multiplier, lat, lon, speed and direction. lat and lon match the labels already used in the output string, so the code and its output use the same words for them. I thought about longer names like latitude and longitude, but the existing lat_multiplier and the "lat="/"lon=" labels already set the short style. The short names are consistent and still clear.

All of these are locals inside this method, so nothing outside it depends on them. I still have to catch every use: the multiplication that applies the sign, the toReturn concatenation, and the kml_track line with its Replace(',', '.') calls. A missed reference would fail to compile, not change behaviour quietly. I won't change the order of operations, the casts to uint, the 90.0000d/180.0000d scaling, or the decimal-mark replacement. The field order also stays the same: lon, lat, direction in the KML entry, and lat, lon, dir, spd in the text.

A test should decode a fixed valid packet with the sign flags set, for example bytes 4–7 as 0x80000000 and speed 0x04D2. It should check that the output string and the kml_track entry match the current behaviour exactly, including negative coordinates and the '.' decimal mark. When gpsValid is false, no track entry should be added.